The FTS import test for an ES carrying a declaration (DT) only checks that some DT row exists with the stored ES's details id. It never checks who that DT belongs to. So a regression could attach the right bank's declaration to the wrong client or to the wrong UK, or leave it unattached, and the test would still pass. We want the test to prove that the stored DT is tied to the UK whose number the ES carries, and to that UK's resident (client). The import is only useful if declarations land on the correct contract.

Today the test seeds a resident with RESIDENTS_INSERT and keeps its id. It then calls PS_INSERT with that resident, the generated number nPc and the INN, but throws away the returned id. After the import it finds the row for our bank's ES and confirms nPc is recorded. It checks that the ES has no errors and that the foreign ES has error "17". For the DT it only uses Assert.Contains over GTD_SELECT, matching on GTD_ARJ_FTS_DETAILS_ID. That proves a DT exists, but not where it is filed, and not that there is only one.

To pin the ownership I keep the PS_INSERT result as uk. Then, instead of Contains, I take the DT row with Single on the same details-id match. Single also fails if the import stored the declaration twice, which Contains would hide. Then I compare the row's RESIDENT_ID and PS_ID against resident and uk in one Assert.Equal over two-element arrays. A mismatch then shows both values side by side. I convert with CInt because the columns probably come back as database integers while Insert returns ints. I still need to check that GTD_SELECT actually exposes RESIDENT_ID and PS_ID columns under those names. If it doesn't, the select or the test needs adjusting.

I rely on the fact that the only UK with this number is the one the test seeded. nPc is derived from nEs, so it should be unique per run. If another UK with the same number were left over from earlier data, the lookup could pick it, and the assertion would then rightly flag the ambiguity. The foreign ES's DT is not stored, so only our row needs the ownership check. I add a short comment saying the DT goes to the UK of its number and that UK's client.